On the main form's toolbar, hovering over the "ver Titles", "cargar XMLs", "simulador" and "abrir carpeta de código" buttons does nothing beyond the tooltip. The other buttons react to the mouse by showing the arrow indicator next to them. These four should behave the same way, so the toolbar feels consistent and the user can see which button the pointer is on.

In the form's designer setup, each of these four buttons, botonVerTitles, botonCargarXMLs, botonSimulador and botonAbrirCarpetaCodigo, gets a tooltip, UseVisualStyleBackColor and a Click handler, but no MouseHover handler. The form has a Mostrar_Flecha method that fits the EventHandler signature and draws the arrow beside the hovered control. It is probably already hooked to MouseHover on the other toolbar buttons. These four were probably added later, or missed, so hovering them shows the tooltip and nothing else.

The simplest fix is to subscribe each button's MouseHover to the same Mostrar_Flecha handler, next to its Click subscription in InitializeComponent, the way the designer would write it. I'd rather not add a per-button handler or put the wiring in the constructor. Mostrar_Flecha probably takes the position from the sender, so one shared handler is enough, and keeping the subscription in the designer code keeps it where the rest of the wiring lives. I still need to check that Mostrar_Flecha reads its target from sender and doesn't assume a particular control. If it does make that assumption, these buttons would put the arrow in the wrong place.

I don't expect these events to change the tooltip or the Click behaviour, since both stay as they are. Hover behaviour is hard to test automatically, so I'll check it by hand: hover each of the four buttons and confirm the arrow appears beside it and the tooltip still shows. The work on loading the Titles binary file, which now rejects unexpected types, goes along with this and has its own test.